Setting a PIN on a device held through the common device base type does not reach that device's own SetPINNumber. Each device class declares the method independently. Both overloads, with and without a section number, should dispatch polymorphically so callers can set a PIN without knowing the concrete device class.

Right now this class declares both SetPINNumber overloads as new virtual methods. The overloads are the plain string one and the one taking a UInt16 section before the PIN. Each builds a command 0x63 with a zero-padded 32-byte PIN field and executes it. Many other device classes do the same. If the shared base declares these signatures, the derived declarations hide them. A call through a base reference then runs the base version instead of the device's protocol code. If the base does not declare them, callers cannot reach them polymorphically at all. The fix is to make every device's SetPINNumber, in both overloads, override the base member. Adding new or casting at call sites would keep the hiding.

The base class probably needs virtual or abstract declarations for both signatures, with matching int/Int32 return types. Devices that implement only the string overload fall back to whatever the base provides for the section overload, and that default still needs a look. I leave the command bytes and padding unchanged. A test should call each overload through a base-typed reference on a concrete device. It should assert that the device-specific command is the one executed.